The results window of the draw has a few problems. Its result grid is sized before any data is in it, so the columns do not fit the winners' names and other values. If a privacy rule in the configuration names a hide direction other than "before" or "after", the displayed value is still rewritten with stars instead of being left as it is. When a PDF export fails partway, for example on a bad date, the output file stays locked until the program exits. Row-number painting also leaks a drawing resource. All of these should behave cleanly.

In YaohaoResult_Load I call AutoResizeDataGridViewColumns(dataGridViewResult) first and only then set DataSource on both grids. Auto-sizing an empty grid measures headers only, so the widths never reflect the winners' text. The fix is simply to resize after GetDataTableIResult() is bound. Nothing else in the load path depends on that order, and the YaohaoEnd handling stays as it is.

In the privacy masking loop, Direction is lower-cased and compared against "before" and "after", and each branch fills headStr and tailStr. There is no branch for any other value, yet the line that builds simStr from headStr, the stars and tailStr always runs and writes the result back into dataTable.Rows[i][privacySetting.FieldName]. With an unexpected direction, headStr and tailStr hold whatever they had before this point. Where they are declared and initialised still needs a look, but the row probably ends up with stars glued to empty or stale pieces, not the real value. The comment already says only the two directions are recognised. I want an unknown direction to leave the value unmasked. A final else with continue does that and fits the loop, which already uses continue to skip settings. I prefer this to throwing, because one bad config entry should not stop the results from showing. I also extend the comment to say what happens to other directions.

Both PDF exports, the person-list one and ExportPDF(string, DataGridView, string), open a FileStream with FileMode.Create and close it only at the very end with fs.Close(). The comment notes that doc.Close() does not close the file in this iTextSharp port. Anything that throws before the end leaves the handle open. That includes DateTime.Parse on addtime when the value is DBNull or cannot be parsed, SetWidths when the column count does not match its array, and a duplicate DataPropertyName in dic.Add. The user then cannot delete or overwrite the file until the process ends. I could wrap the body in try/finally, but a using block around the FileStream says the same thing with less code, and it removes the need for the trailing fs.Close(). doc.Close() stays inside the block, so on the normal path the document is still finished before the stream is disposed. The exception itself still goes to the caller. Only the handle is released. A half-written PDF may be left on disk, and how the callers report the failure still needs checking.

The row-number painter creates a SolidBrush on every RowPostPaint and never disposes it. That is a GDI handle per painted row, which adds up when scrolling a long result list. I dispose it after DrawString. A using block would also work and would cover a throwing DrawString, but the call is simple and I am keeping that edit small.

Related work elsewhere goes the same way. The Excel readers stop swallowing exceptions and rethrow so the caller can report 导入失败, and they read .xlsx through a stream they dispose. The downloader disposes its response and streams. The printer check matches the printer name exactly and disposes its WMI objects. None of that needs changes in this form, although the import callers' error handling is worth confirming.

For tests, I would load results and confirm the result columns are wider than their headers when the data is longer. I would set a privacy entry with a direction such as "middle" and confirm the field shows its original text, while "Before" in any case still masks. I would export with a row whose addtime is DBNull, confirm the export throws, and then confirm the same path can be deleted or exported again right away. I would also check that a normal export still produces a readable PDF.